The ShoppingCartManager partial class carries a `ParsedConfig` property that reads a fixed list of configuration keys (language, email, password policy and similar). It belongs with other concerns, not shopping-cart logic. It should no longer live in this partial, so the class stays focused on cart and service handling.

Today this partial of ShoppingCartManager opens with `ParsedConfig`, a getter that calls `ESPORT.Interfaces.Config.Parse` with a hard-coded set of keys: Language, __Language, MetadataKeys, CompanyDescription, EmailProvider, MailAccounts, SmtpAccounts, EmailTemplates, EmailDefaultPass, Slogan, CompanyPostalAddress, CustomLocationFields, PasswordMinOcurrences and PasswordPolicy. None of these are cart concerns, and because the getter re-parses on every access, any caller pays that cost each time. I am dropping the property from this file and leaving the Service region, starting with `AddService`, untouched.

Because the class is partial, I have to check whether any other partial or external caller still reads `ShoppingCartManager.ParsedConfig`. If one does, it needs to get its configuration some other way before the build will pass. Another partial may also declare a member with the same name, and I should confirm that. Once the build is clean, the existing cart tests for adding services should behave as they did before.